Across the client helper classes, the injected SQLite WASM context factory is stored under names that suggest it is a DbContext itself: _POSDbContext in HelperMethods, SQlitePopulatorHelper and SignalrConnectionHelper, and _pOSDbContext in ConnectivityHelper. Every method then calls CreateDbContextAsync on something that reads like a context, and holds the result in a local also called dbContext. This misleads readers about lifetimes and disposal, and the inconsistent casing makes searching awkward. The field and its constructor parameter should carry one consistent name across these helpers that makes clear the object is a factory. Behaviour must not change.

Today HelperMethods takes an ISqliteWasmDbContextFactory<POSDbContext> in its constructor as a parameter named _POSDbContext and assigns it to a readonly field with the same name. Each data-access method, such as GetSyncLogs, AddSyncLog, GetAllPOSUsers, GetPosProfile, the password helpers, the shift and invoice queries, and the upsert-style methods for invoices, details, payments, delivery details and customers, opens a short-lived context with either using var or await using var dbContext equal to await _POSDbContext.CreateDbContextAsync(). The type is a factory, but the name says context. A line that reads dbContext = _POSDbContext.CreateDbContextAsync() suggests one context is producing another. A reader could easily assume the field is a long-lived shared context, and that assumption matters for thread-safety and disposal in Blazor.

The cause is just naming. Nothing is functionally wrong, but the same misleading name has spread to SQlitePopulatorHelper and SignalrConnectionHelper, and ConnectivityHelper uses a different casing, _pOSDbContext, with a constructor parameter POSDbContext. I want one name in all four helpers. _dbContextFactory fits the type and matches the common EF Core convention for IDbContextFactory.

I could add a property or wrapper method that hides CreateDbContextAsync behind something like GetContext. That would add indirection for no benefit, and it would hide the per-operation lifetime that the existing using blocks make explicit. A pure rename keeps every call site the same shape. I am also not touching the inconsistency between using and await using across methods. That is a separate concern, and mixing it in would turn a mechanical rename into a behavioural review.

The constructor parameter name matters for one edge case. In HelperMethods, SQlitePopulatorHelper and SignalrConnectionHelper, the parameter has the same name as the field, and assignment goes through this._dbContextFactory = _dbContextFactory. Both names have to change together. If only the field changed, the constructor would stop compiling. If only the parameter changed, the field would stay stale. Renaming the parameter changes nothing for dependency injection, because resolution is by type. It only matters to callers that use named arguments, and any direct construction of these helpers is worth a quick search. In ConnectivityHelper, the parameter POSDbContext becomes dbContextFactory, and the field _pOSDbContext becomes _dbContextFactory.

Everything else has to follow: every CreateDbContextAsync call in all four classes, including SQlitePopulatorHelper's population methods, ConnectivityHelper's unsynced SyncLogs check, and the SignalrConnectionHelper method that opens a context before checking IsConnected. The local variables stay dbContext or context. Once the field has the factory name, those local names become accurate. The compiler catches any missed reference, since the old identifiers will no longer exist. Reflection or string-based lookups of these field names are unlikely, but a search for the old names across the solution is cheap insurance.

There is no new behaviour to pin down. The useful check is that the client still builds and that the existing flows still resolve their dependencies and read and write the local database as before. That means login with an offline password, shift lookup, invoice upserts and the connectivity sync-log check. A smoke test that constructs HelperMethods through the DI container and calls GetAllPOSUsers against an in-memory SQLite database would confirm that the renamed constructor still binds.